In the kiosk set flow, cancelling a selected item's modifier or adjective flow leaves the item unselected. The step's completion state and the set's displayed total are not refreshed, so they stay stale. A cancel should leave the step and price consistent with the actual selection.

In KioskSetFlow, picking an item that needs modifiers awaits the modifier flow, and picking one that needs adjectives awaits Session.RunAdjectiveFlowAsync. When either returns null, the comment says the item is left unselected, and the code just returns. The normal path probably reaches AfterSelectionChanged later, but the early return skips it. The selection has changed, since a full radio step is probably cleared before the flow runs. Because of the skipped call, step completion and the total still reflect the old state.

The fix is to call AfterSelectionChanged before each early return. Restructuring into a finally block would also run it on paths that may already call it, so I keep it explicit. The overlay view model has the same early return in its ShowProductModifier and ShowProductAdjective callbacks. There it needs CheckCurrentStepCompleted and RefreshTotalPrice on a null result. Tests should cancel each flow on a radio step that had a prior pick and assert the step becomes incomplete and the total drops that item.